The point type used for segment endpoints, waler endpoints and perimeter points keeps its node index in a field named N1 and its node tag in a field named a. Segments also have their own N1 and N2. This makes the index-remapping code easy to misread. The fields should have descriptive names so the code states its intent.

In this module, the remapping loops scan B_index and then O_index for the entry that matches a segment's N1 or N2. When they find it, they write the position j into StartPT.N1 or EndPT.N1 and jump ahead with GoTo. Here N1 means two things in one line: on the segment it is a node identifier being looked up, and on the endpoint it is where the remapped position is stored. In the wall-splitting code the node tag sits in a field called a, which says nothing about what it holds. I want to rename the point's fields to NodeIndex and NodeTag. That is clearer than adding wrapper properties or leaving comments, which would keep the misleading names alive.

This is a pure rename. The loop bounds, the comparisons against B_index and O_index, and the GoTo flow stay the same. Every place that uses the point field has to change with it, including the wall splitting, waler splitting, bracing-line fixes, the renderer's decrement after a node is deleted, and the string parser that fills in Points(J). The segment-level N1 and N2 keep their names. A build should confirm nothing was missed. A test should check that remapped endpoint indices and parsed perimeter points come out unchanged.